The key template report breaks on a key whose parameter value is not an item of that parameter's list. One case is a Paging Group Key whose page group is still 0, which the page group list lacks. The report should print such a key with its raw value.

When the database layer resolves the field that depends on a selectable value, it reads the selection's Code from the binary and then uses that code as an index into EnumItems to reach the Dependant. The code is a stored value, not a list position. When the value has no item in the list, as with page group 0, the index misses. The lookup then probably throws or picks the wrong item, and the key template report stops on that key. I take the Dependant straight from what ExtractSelection returns and drop the index. That trusts ExtractSelection to cope with an unknown code, which I still need to check. Clamping or bounds-checking the index would only hide the mismatch between code and position.

The test starts from the default database and sets key (14, 1, 2, 2) to "Paging Group Key", leaving its group at 0. It asks GetKeyTemplate for key list 2 with "labels". It pins that the output holds the line "2\t2\tPaging Group Key 0\t" after a line break, so the key appears with its raw parameter. Separately, a key type dropped onto a key has to commit the parameter it then shows, so I also end the binding edit after the parameter is set.